The clipping-area code that fills the circle and rectangle area labels casts each editor value to double twice in a row. It is noise that makes the arithmetic harder to read. It should be tidied without changing any displayed value. The same cleanup applies in the other matrix app forms.

The circle branch reads numClippingAreaCircleRadius.Value with a doubled (double) cast, then computes r²·π and formats it with "#0.0". The rectangle branch does the same with numClippingAreaRectWidth and numClippingAreaRectHeight and multiplies them. Value is probably a decimal, as on a NumericUpDown. Decimal to double is an explicit conversion, so one cast has to stay. The second cast on an expression that is already double does nothing. I keep a single (double) on each read and leave the Focus() conditions, the formulas and the format strings alone, so the output cannot change.

I'm applying the same trimming elsewhere. That covers (double)(decimal) around loop-count values, casts of FieldZCoordinate and stage positions that are already double, and an (Object)this argument. Each one is removed only where the operand already has the target type or a single cast is enough.

A check should pin the documented outputs: a radius of 10 shows 314.2, and a 20 by 15 rectangle shows 300.0.